Three bugs in the SharePoint replication database helpers need fixing. Folder paths built relative to a list are malformed at the root because the separator after the list folder is missing. Non-deadlock exceptions in the retry loop are silently swallowed. Changing a checked-out item's user ignores the requested new checkout date and keeps the old one.

buildFolderPathRelativeToList recurses up ParentFolder and appends each folder's Name plus "/". When it reaches the folder named after the list, it returns the bare Name with no slash. The next level then concatenates directly onto it, so "List" and "Sub/" become "ListSub/". I make the base case return Name plus "/" so every segment ends in a separator. A path for the list folder itself then also ends with a slash, and callers probably need a check that they don't append a second one.

In the retry block, the catch only sets deadlockOccured when the exception matches a deadlock. Anything else falls through, and the error disappears. I add a rethrow when no deadlock was found, so only deadlocks are retried. In the checkout-user update, checkedOutDate is passed as both the old and the new date, so NewCheckoutDate is never used. I pass NewCheckoutDate as the new date. Tests should pin the nested path format, that a non-deadlock error propagates, and that the stored checkout date is the new one.